The compile settings object in the Melvezo namespace leaves SourceFolders, SourceFiles, Defines and References null until a caller assigns them. Code that just adds a folder or define then crashes. A freshly created settings object should have usable, empty lists for all four.

Right now the four public List<string> fields (SourceFolders, SourceFiles, Defines, References) are declared with no initializer, so they start out null. Any caller that wants to append a single define or reference has to know to create the list first. Code that walks these lists probably needs null checks, or it throws. The cleanest fix is to give each field an empty list right where it is declared. That way every construction path that runs a constructor gets a list, including an object-initializer path; a serializer that skips the constructor skips these initializers too. I prefer that over null guards scattered across consumers, and over a constructor that might not be the only way in.

One edge case remains: a caller can still assign null explicitly, and this change does not stop that. Consumers that currently treat null as "not set" should be checked, because they will now see empty lists instead. The "(Optional) Generated in memory" member that follows is a separate concern, and I leave it alone. A test should build a default instance and assert that all four lists are non-null and empty. It should also assert that calling Add on each one works without further setup.